The service call row definition (OSCL) does not match the current Table and Column attribute constructors. Its attribute arguments use names such as isSap, not_null, primaryKey, auto, comment, validate, order and isUdf, which no longer describe what each position means. Read by name, they even say CallID is not a primary key and that Subject or Customer are. The definition should use the attributes' real parameter names so it compiles and reads correctly: CallID is the non-nullable primary key, DocNum is unique, and the user-defined fields keep their metadata. The ORRR, OWTR and ACRD rows need the same alignment.

Right now OSCLRow declares its table with isSap: false, canArchive: true, hasDocNum: true, userTable: false, hasTimeStamp: true. Each column carries not_null, primaryKey, auto, comment, order and isUdf, and the U_ fields also carry validate. Read literally, these labels contradict the table. CallID is not_null: true but primaryKey: false. Customer, Subject, CreateDate and every U_ field are marked primaryKey: true. DocNum is flagged isUdf: true even though it is a standard SAP column. The labels look shifted against the real constructor parameters. The values are probably right by position and the names are wrong.

Laid over the constructor's real parameters (isPrimary, canBeNull, readOnly, description, b1MetaData, weight, unique), the values make sense. The first boolean is isPrimary and the second is canBeNull, so CallID becomes the non-nullable primary key and the descriptive columns become non-key and nullable. auto is really readOnly, so the standard SAP columns are read-only and the four U_ fields stay writable. comment is description, validate is the B1 metadata string ("0;0;50", "2;0;11", "0;0;36"), order is weight, and the last flag is unique. That makes DocNum the one unique column, and it is also not nullable. The table attribute works the same way: the values false, true, true, false, true map onto canInsert, canSelect, canUpdate, canDelete and autoGeneratePrimaryKeys. So the row is not insertable or deletable, but it can be selected and updated, and its keys are generated. ModificationPermission.ColumnsOnly stays as it is.

I could reorder the values to fit the old names, or add constructor overloads that accept the old names. Both would keep a vocabulary that does not match the attribute classes, and the ORRR, OWTR and ACRD rows are moving to the same names in this pass. Keeping the positional values and renaming the arguments leaves the metadata the same and keeps these definitions uniform. I am rewriting every attribute in this file, not only the ones that look wrong, because named arguments have to match the constructor across the board.

The using directives for QUALARO.DBMS.Extensions.Table and QUALARO.DBMS.Database.TableColumn are no longer needed here. GetColumnValues will refer to Column without the global:: qualification. I still need to confirm that Column resolves unambiguously through QUALARO.DBMS.Database or QUALARO.Globals.Utility. I also need to confirm that the override's return type matches the base declaration exactly, including tuple element names and the nullability of the value element. I will check that the local result dictionary's tuple type is compatible with the declared return type. The AddColumnToDictionary calls don't change.

There are edge cases to watch. DocNum is readOnly: true and also unique, so anything that builds unique constraints or lookups from these attributes will now treat it as a candidate key. That seems intended, but I want to check how unique is used. The U_ fields need readOnly: false, or ColumnsOnly updates would skip them. CreateDate, Customer and Subject must stay read-only, because the table permits updates.

A test should read the attributes through reflection on OSCLRow. It should check that CallID is the only primary key and cannot be null, that DocNum is unique and not nullable, that the U_ fields are writable and keep their b1MetaData strings, and that the table reports canInsert false, canSelect true, canUpdate true, canDelete false and autoGeneratePrimaryKeys true. The same checks should run over the sibling row classes, and GetColumnValues should still return every mapped column.